In OneSignalController, the field that holds the game screen requested by a push notification's "OpenGameScreen" data is named doOpen, and OpenScreen's parameter is named doOpenScreen. Neither name says what the value is, so the deferred-open flow is hard to follow. Give both clear names that say they hold a screen name, with no change in behaviour.

Right now the notification-opened handler reads "OpenGameScreen" from the payload's additional data into doOpen. If app start has finished, it calls OpenScreen straight away. If not, the app-start-finished path checks doOpen with string.IsNullOrEmpty and opens the screen then. OpenScreen clears doOpen so that a later save game load does not reopen it. It then compares its doOpenScreen argument to each GameScreen value's ToString(). The logic works. The problem is that "doOpen" reads like a verb or a flag, not a pending screen name. The parameter then shadows that idea with an almost identical name, which makes it easy to mix up the field and the argument inside OpenScreen.

I'll rename the field to screenToOpen, since it is a pending request, and the parameter to screenName, since it is just the value being matched. This is a pure rename. Every read and write of the field has to follow: the assignment from the payload, both OpenScreen calls, the null/empty check, and the reset inside OpenScreen. The comment about opening once stays. The field is private, so nothing outside this class should be affected. Other references are still worth a quick search.